When a calendar day has shifts that touch, for example 22:00–24:00 on one day followed by 00:00–06:00 and 06:00–10:00, the distance to the next non-working time stops at the first shift's end. The 06:00 boundary is treated as a break even though work continues. Touching shifts should count as one continuous stretch of work, in both the forward and the negative-direction distance calculations, so scheduling does not see breaks that do not exist.

Right now CalendarHelpers assumes shifts on a day never touch. In the loop that finds the next non-working offset, the multi-shift default case returns the end of dayShifts[0], and its comment says the first shift always ends before another begins. The single-shift case is the only one that lets a run reaching midnight carry into the next day. In the same-day path, Array.FindIndex picks the first shift that ends after now, and its end is returned directly. Touching shifts break both paths: 22:00 Monday should reach 10:00 Tuesday, which is 720 minutes, and an 08:00–12:00 plus 12:00–16:00 day should give 480 from 08:00.

I'll merge the single-shift and default cases. I'll walk forward while each shift's end equals the next shift's start, and use the end of that run. Only if the run reaches OneDayInMinutes do I continue to the next day. I'll add the same walk after FindIndex, guarded for a -1 index. Tests should pin both the cross-midnight crew case and the same-day pair through the negative variant.